The PvP turn-order test uses a helper named just `first`. In lines like `Assert.True(first(7, 3, 0, 9, "Bob", "Alice"))`, a reader can't tell what is being asserted. It could be read as "the first element" or "the first call" rather than "this side plays first". The same vague naming shows up across the test suite. We want the helper's name to say what it answers, so the assertions read plainly. Behaviour and coverage must stay exactly the same. This is a readability clean-up only.

The static helper `first` in `PvpTests` runs one side's CHECK_FIRST step. It sets `G.playerInfo.randomCount`, `G.enemyInfo.randomCount`, the player's `pvpWinCount` and the enemy's `winCount`, drives the GPGSProcess, and returns whether this side plays first. The comment above it already says so. The name does not, and at the call sites "first" reads like an ordinal or a collection accessor. That makes assertions such as `Assert.Equal(aliceFirst, first(...))` harder to follow than they should be.

I'll rename it to `playsFirst`, which matches the returned meaning. I considered dropping the helper and inlining the steps into each assertion, but the helper exists so each tie-break case stays a single line, and that compactness is worth keeping. A longer name like `checkFirstPlaysFirst` would add noise without adding information. The signature stays the same, including the defaulted `id = "a"` and `enemyId = "b"`, so every call site only needs the name swapped.

Every use in this file has to follow, and all of them sit in the turn-order test:
- the four cases decided by random count and win count;
- the two equal-count cases decided by the names via `G.textToUInt`;
- the two decided by user id;
- the all-equal case that must return false.

The all-equal case is also followed by checks that `isActiveGPGSProcess` is cleared and that the EXIT_USER message is shown. Those checks don't touch the helper and stay as they are. Since the helper is `static` and private to the class, nothing outside should reference it, but a quick project-wide search is cheap to confirm that. The same naming pass applies elsewhere in the suite: `_select` becomes `_characterSelect`, `taken` and `next` become `coinsBefore` and `nextRowCoins`, `zig` becomes `sideChanges`, and the bare `1f / 60f` step becomes the shared `HostCommands.FRAME`.

No new test is needed, because the expected values don't change. The test should still pin the same outcomes:
- a higher random count wins;
- at equal random counts, more wins play first;
- at equal counts, the names decide, and the two orderings must give opposite answers;
- with identical names, the user ids decide the same way;
- with everything identical, neither side plays first and the room is left with the exit message.

The suite should compile and pass unchanged after the rename.